The menu transition in UnitySceneManager ends by calling actions.ShowUserMaxBpMenu. That name is misleading: the callback is meant to open whichever menu the transition is for. Use one clearly named open-menu callback here, matching the other transition paths, so the flow reads correctly.

This transition sets the tutorial tap guard only for SceneId.MainMenu and MenuCoopMain. It then starts RunSceneTransitionRoutineB with isAccessWaitOff and an Action wrapping actions.ShowUserMaxBpMenu. Sibling paths in the class do the same job but pass ShowRankingListMenu or HideTutorialStartTitleMenu. Those names describe specific screens, yet each path only hands over "open the menu for actions.MenuId." I am moving all of them to actions.OpenMenu. Giving each caller its own better name would keep the confusion spread across the call sites.

I am changing only the callback. The tap-guard condition and the isAccessWaitOff argument stay as they are. OpenMenu must exist on the actions type with a matching no-argument signature, and any references to the old method names elsewhere probably still need a look. A test should confirm that, for several MenuId values, the routine finishes by opening the menu for that id. It should also confirm that the tap guard is on only for MainMenu and MenuCoopMain.